When the player dies on level 10, continuing from the debrief shows the victory screen, as if the game had been beaten. A death on the last level should replay that level, the same way a death on any earlier level does. Victory should appear only after winning level 10.

In the debrief handler, each continue button (A, B, X, Y, Start, Back) checks whether saveData.level is below 10 before starting a level, and otherwise shows victory. That check looks only at the level number and ignores how the level ended. So a game over on level 10 takes the victory branch. I am extending each of the six checks to also start a level when player.gameOver is set. That reuses the existing replay path instead of adding a separate level-10 death branch. The comment above the handler needs updating to say that a death, or any level below 10, plays a level, and that only a won level 10 shows victory.

The existing test already covers a death on level 1 followed by a replay. I will extend it to set the level to 10 and drop health to 0. After waiting, it should assert that the game state is "Debrief". After tapping A, it should assert that the state is "Gameplay" and the level is still 10.